The scale-bar (km scale) factory no longer builds against the reworked common APIs. The display settings' large-range geographic unit is apparently no longer a MetricUnit, and SelectTreeItem now exposes ItemsAvailable as a method. The factory should compile again and behave as before: imperial scales pick yards or miles, metric scales pick meters or kilometers, and inserting with no reference maps still shows the error.

The scale setup compares AppDisplaySizeSettings.GetCurrent(null).LargeRangeGeographicUnit directly against MetricUnit.MILE. After the unit rework, that setting is probably typed as the size-converter measurement unit, so the comparison no longer holds. MetricUnitSizeFloatConverterExtensions offers ToMetricUnit to map it back. I call it as a plain static method with the full namespace rather than as an extension. That matches how other call sites in this rework are being written, and it avoids depending on a using directive that would pull in the extension namespace. I need to check that MILE maps one-to-one. If it doesn't, imperial users would silently get meters and kilometers. The thresholds stay as they are: below 1600 m gives yards, otherwise miles. In metric, below 1000 m gives meters, otherwise kilometers.

In Create, sti.ItemsAvailable becomes a call, ItemsAvailable(). It still returns a count, so the cnt == 0 error path with ErrorInsertKmSkala is unchanged. The legend element factory already has the same change for dlg.ItemsAvailable. A test should pin down two things. An imperial setting at 1599 m gives Yard and at 1600 m gives Mile. A metric setting switches from Meter to Kilometer at 1000 m.